The save and batch-delete handlers of the production warehouse-receipt inspection slip form are hard to read. Single-letter locals (a, b, c, d and l) carry real meaning. They hold the stored rows, the sort key, the split key/date pair, the stored date, and the count of slips that qualify for deletion. Anyone checking the sort-key rule or the "等N张" log suffix has to decode these letters first. The handlers should read clearly on their own, and their behaviour must stay exactly the same: same SQL, same messages, same sort-key choice. This matters because other screens are getting the same cleanup.

When there are detail rows, the save path runs "select st,dt01 from tb_85" for the slip id held in txtDanID.Tag. It gets the result back through dbSub.GetStrLst and splits the first element on dll.Pub.ch. It then parses the second part as a date. If that date falls on the same yyyyMMdd as dtRQ.Value, the slip keeps its old sort key. Otherwise it gets a new one from F.GetNewDanLstSortStr(dtRQ.Value, 1). Either way the key ends up in txtDanIDys.Tag. The logic is fine, but it runs through variables named a, b, c and d. The comments above it even have to say "a[0] holds both values", which shows the names are doing no work.

The batch-delete path has the same problem with l. It counts the checked rows whose danshr cell is empty or "-", since only those go into lst1. Later the code uses l three ways: as the gate for the delete, in the truncated log text (danChlDh cut to 130 characters plus "等" and the count), and in the completion MessageBox. A reader has to trace l back to the loop to see that it counts only unapproved rows, not every checked row.

I plan a pure rename and nothing more. The names will be storedRows, sortKey, sortKeyAndDate, storedDate and deletedCount. I considered folding the ArrayList allocation into the assignment, which would drop the pointless new ArrayList() that is overwritten right away. I also considered fetching st and dt01 as typed columns instead of splitting a joined string. I am leaving both out. Either would touch behaviour or depend on how GetStrLst joins its values, and this pass should stay limited to names. The same goes for the existing Replace("'", "''") quoting on the SQL and the nested indentation in the delete loop. Changing those belongs to a separate task.

I chose deletedCount even though the number is really the count of rows that qualify before the delete runs. It reads naturally where it is used most: in "共成功删除了{0}张单据", in the log suffix, and in the l > 0 gate, which becomes deletedCount > 0. I will update the comment that talks about l so it names the new variable. The comment about a[0] gets the same treatment. Otherwise it would point at a variable that no longer exists.

On edge cases, a rename has to catch every use. That includes the Substring branch and the MessageBox at the end of the delete block, which are far from the declaration. I also need to check that none of the new names clash with locals elsewhere in these methods. The title local and the loop index i already exist nearby, and sortKey, storedDate and deletedCount must not shadow anything. Other screens are getting similar renames at the same time, such as the type filter in the goods search and the isNewItem flag in the scan handler. Those are separate files, so nothing here depends on them.

A test should fix the observable behaviour, not the names. Saving on the same calendar day should keep the stored st value in txtDanIDys.Tag. Saving after the date has moved should produce a fresh key. Batch delete with a mix of approved and unapproved checked rows should remove only the unapproved ones, report that count, and write a tb_99 log line whose text is truncated with "等N张" once it passes 130 characters.